Filtering the ACT! contact list with the "does not contain" condition returns the wrong contacts. It acts exactly like "contains", so a filter meant to drop every company with "contoso" in its name keeps exactly those companies instead. Anyone narrowing a contact list to exclude a term gets the opposite of what they asked for. "Does not contain" needs to return only the contacts whose field lacks the value. The other conditions, the And/Or combining of filters, and clearing the filter to bring every contact back should have test coverage so this kind of mix-up is caught.

In the Act2005DirectoryHelper code, our ConditionType values are turned into ACT!'s OperatorEnum in a switch. The doesnotcontain case sets eOperator to OperatorEnum.Contains, the same value the contains case right above it sets. A "does not contain" filter therefore reaches ACT! as a plain "contains" and returns the matches rather than the non-matches. It looks like a copy-paste slip. The fix is to map doesnotcontain to OperatorEnum.DoesNotContain. I will use ACT!'s native operator and not negate a contains result on our side, because the switch already passes every other condition straight through to an ACT! operator, and the filtering happens inside ACT! anyway.

The fix is one line, but the whole mapping has had no test, which is how this slipped through. In ActDatabaseTests I want a fixture of four contacts with company names chosen so each condition gives a distinct answer. Ann is at Contoso, Bob at Contoso Ltd, Carl at Fabrikam, Dora at Northwind. With that set, startswith "con" gives Ann and Bob. endswith "LTD" gives Bob only. contains "wind" gives Dora. doesnotcontain "contoso" gives Carl and Dora, which is exactly the case that fails today. isexactly "contoso" gives Ann but not Bob. isnot "contoso" gives the other three. The expected results use lowercase or uppercase values against mixed-case data, so the test also pins down that matching ignores case. I expect ACT! to behave that way, but I should confirm it.

Combining filters needs a test too. The LogicalOperator on each filter joins it to the next one, and the last filter carries End. A first name containing "o" (Bob, Dora) ANDed with a company containing "contoso" should give only Bob. ORed, it should give Ann, Bob and Dora. A third test should set a Fabrikam-only filter and check that GetContactCount reports 1. It should then call SetFilter with no filters and check that all four contacts come back and the count is 4 again. This makes sure an earlier filter does not stick around.

To compare results simply, I will add a helper that applies the filters and walks GetFirstContact and GetNextContact the way a caller would. It joins the first names into one string, so each assertion is a single readable line. The expected order follows the order the contacts were created. If ACT! returns them in another order, that ordering assumption is the thing to revisit.